The estimate screen's labor hours field does not display properly. The current formatting probably fails or throws for the type LaborHours holds, and it cannot show fractional hours such as a half hour. Labor hours should appear as a readable number, consistent with how the price is shown.

Right now LaborHoursFormatted comes from a WhenAny over LaborHours that calls ToString("D"). In .NET, "D" is the decimal-digits format, and it works only for integral types. If LaborHours is a decimal or double, which seems probable since hours are often fractional, the call throws a FormatException as soon as the observable fires. The labor hours field then breaks, even though the price beside it formats fine with "C".

The fix is to switch to the standard "N" numeric format. It accepts integral and floating-point values, gives culture-aware group separators, and shows two decimal places by default, so a half hour reads as a fraction. I am not adding a custom pattern, because "N" matches the simple standard-specifier style already used for Price. Nothing else in the file needs to change. A test should set LaborHours to a fractional value and check that LaborHoursFormatted shows the expected culture-formatted string and that no exception is raised.